When a data object has math operations and OnlySendChanges is on, the same raw reading is sent again even though its result has not changed. Change detection should compare the computed results, so a repeated reading is suppressed and only real changes are sent.

Right now, when `value` is non-null, MathOperations is non-empty and the input parsed as numeric, the code stores the result of `ApplyOperationToNumeric` in `value` and leaves `newValue` as the raw reading. Further down, `LastValue` is parsed into `tmpLastValue` for the delta check. The existing comment says the stored value becomes a double, so `LastValue` holds a computed result, and the delta compares against it using `newValue`, which is still the raw number. With a multiply-by-2 operation, a first reading of 10 stores 20. A second reading of 10 is then compared as raw 10 against 20, looks like a change, and is sent again.

The simplest fix is to assign the computed result to both `value` and `newValue`. That way every later use of `newValue` in this method works on the result, and I don't have to rewrite each comparison to use `value`. I still need to check that nothing below expects the raw reading in `newValue`. The branch only runs when math applies, so reads without math keep their current path. A test should pin down that pushing 10, 10, 11 through a ×2 object with OnlySendChanges gives 20, then nothing, then 22.